Several gameplay regressions need test coverage. After a soldier switches back to the walking sprite sheets, the arm animation should loop through the full walk cycle again. A patrolling walker standing at a route end with no reachable next point should simply wait instead of crashing. A bullet that reaches the player should always be spent, whether it hits or is deflected, and deflection should actually occur. These cases break play outright when they go wrong.

The soldier behaviour tests already drive a soldier onto a route and check its last waypoint. When the walk torso sheet is restored, totalFramesTorso is reset to 35 but totalFramesArm is not. So I step the game a dozen frames and assert that imageTorso is the BSWalkTorso texture and that totalFramesArm is 35. In the patrol planner, each leg starts from wayPoints[Count - 1], which throws when the first PlotCourse returns nothing. That index is now guarded so the next leg starts from the soldier instead.

To reproduce the walker case, I cut patrolLocations[0] down to two points placed so that no course exists between them. I put the walker on the first point, clear suspicious and its wayPoints, and run one frame. The frame must not throw, and wayPoints must stay empty, meaning the walker waits. The coordinates are offsets from worldOrigin so they follow the map layout.

For bullets, the look-ahead that decides on redirects aliases location, so it probably moves the bullet itself and can carry it past the player. Cloning the array fixes that. Deflection looks probabilistic, so the test loops up to 100 times. Each time it resets Health to 80, fires a RegularBullet from beside the player with movement zeroed, and runs one Update. Every shot must set intersected, and at least one must leave Health at 80. I run this before the existing guard-fire check, which lowers health to 3.